This view model no longer builds against the current thermo, table-editor and reaction libraries. The enum members it refers to (reaction validation results, table targets, cell sources, database identifiers, imposition flags and reaction quantities) do not match what those types now expose, so the equilibrium editor, the species search and the imposed-thermodynamics dialog cannot run. I want the file to compile again with the same behaviour as before. Separately, the "EditeurEquilibres" table fills two rows, μ°/RT and the mole numbers, but is sized for only one, so the second row needs to be visible as well.

The code talks to several external enums. It checks `re.Validation(Temperature)` against `ERREUR_EQUATION_REACTION.OK`. It configures the equilibrium tables through `ADTABLE_TARGET.NBCOL/FIRSTROW/NBLIG/FIRSTCOL` and tags cell messages with `ADCelluleSource.EDIT`. It dispatches search results on `THERMO_BASE.ATCT/BIGTHERMO`. It imposes ΔfH, S, ΔfG, ΔrH, ΔrS, ΔrG and K with `FLAG_IMPOSE.OK`, and it reads values back through `DATA_REACTION.H/S/G/K` and their `_T` variants. The companion files in the same change use other new names, such as `TRAITEMENT.AUCUN`, `GRANDEUR.RIEN`, `BLOC.S` and the `STABILITY_X/Y` members. So this is probably a broad alignment with the libraries' current vocabulary, and these member names no longer resolve.

The fix is to use the members the types define now. The validation success value is `aucune`, meaning no error. The table targets are `NbCol`, `ColHeaders`, `NbRow` and `RowHeaders`, where column headers replace "first row" and row headers replace "first column". Cells pushed by this code use `ADCelluleSource.interne`. The databases are `THERMO_BASE.AD` and `THERMO_BASE.BIG`. Reaction quantities are `H0`, `S0`, `G0`, `K0` and `H0_T` through `K0_T`. For the imposition flag I use `FLAG_IMPOSE.DLOG`. The name is terse, but it is probably the member for a value the user typed into a dialog, which is what every one of these call sites does. I will check its definition before committing, because it must carry the same meaning the old success flag had here. If it does not, the reaction may handle imposed values differently.

I keep this as a mapping rather than a wrapper or compatibility aliases. Adding old-name aliases to the library enums would keep two vocabularies alive, and it would hide the places where the meaning changed. Direct replacement keeps every call site readable against the library. The pairings are not purely mechanical, though. `FIRSTROW` pairs with column headers, and `FIRSTCOL` pairs with row headers, because the old names described a position and the new ones describe a role. I have to keep `especesNames` and `sTmp` going to `ColHeaders`, and `sequilibreDat` going to `RowHeaders`, or the tables will come out transposed.

There is one behavioural fix. The "EditeurEquilibres" table receives cells at `Row = 0` (μ°/RT formatted with `".0"`) and at `Row = 1` (`q.N`), but its row count is sent as 1. I set `NbRow` to 2 for that table. "EditeurEquilibres2" only writes `Row = 0` from its own loop, so its count stays 1. Later, `n.n[i, 0]` is written to `Row = 1`. I need to confirm which table that update targets, so that row 1 exists wherever it lands.

Other changes go with this one. The listed companion files apply the same alignment, for example `GetFormule(Temperature, true)`, the stability axis cases and the periodic block `BLOC.S`. I also need to check the row-header collection `sequilibreDat`: if the table labels rows from it, it should hold one label per row. Any XAML or converter that switches on the old `ADCelluleSource` or `ADTABLE_TARGET` names will also need a look.

Tests should pin down several things. A valid reaction equation must pass `Validation` and enable the action, and an invalid one must not. After a species is selected, the "EditeurEquilibres" table must report two rows, with μ°/RT in row 0 and n in row 1. The column headers must equal the species names. Imposing ΔrG, and separately K, must round-trip through `GetGrandeurStr(G0)` and `GetGrandeurStr(K0)` with the ×1000 kJ-to-J factor intact. The temperature-specific path must do the same for the `_T` quantities.